The password change page accepts a confirmation that differs from the new password. It saves whatever is in the confirmation field and sends the user back to the login page. The profile page also prints the account's current password. A mismatched pair should be rejected and the old password kept. The profile page should no longer reveal the password. Tests should lock both in.

Today btnOK_Click writes txtUserPassConfire straight into userLoginPass without comparing it to txtNewPass. The profile page sets lblPassword to modelUserInfo.userLoginPass. The page code is getting a mismatch check and a masked label, so the tests have to pin that behaviour down. In the profile test I assert that lblPassword is not "pw", the known password. That keeps the test about not exposing the password rather than about the exact mask text.

In the password change test I first post new'pw with a differing confirmation. That response must not contain the parent redirect to Default.aspx. A fresh login with the old "pw" must still reach Main.aspx, which proves nothing was saved. I then post the matching pair on the same site object, since it should still be sitting on the change page. The existing checks follow: the redirect, the old password now failing, and new'pw working. The interim login uses a separate Site, so it probably does not disturb the first session. The empty-confirmation branch is not covered by this test.